In the SylaVia front plugin, several extension methods and handlers use one-letter or misspelled names that make the code hard to read. `ToReserve` takes its reservation as `a`. The catch block in the order conversion names its exception `a`. `ReserveWatcher` takes its callback as `p`. A modifiers variable is spelled `mofifiers`. These names hide what each value is and invite mistakes when someone edits the mapping logic. The parameters and locals should get descriptive names across the plugin's copies of this code. The behaviour must stay exactly the same: same log output, same field mapping, same null handling.

Today `ToReserve` takes an `IReserve` parameter named `a`. It logs the serialized reservation and builds a `Reserve` from it. Lambdas inside the method use `b` and `c` for tables and sections, so the nested section lookup compares `c.Id == a.Tables.FirstOrDefault()?.Id`. Reading it, `a` gives no hint that it is the outer reservation and not another lambda variable. Further down, a catch clause names its exception `a` too. The same letter therefore means two unrelated things in one file. I'll rename the parameter to `reserve` and the exception to `ex`, which matches the `catch (Exception ex)` already used in the handler code.

I'm keeping this strictly a rename. The section lookup, `Client?.Phones.FirstOrDefault(b => b.IsMain)?.Value`, `?? Guid.Empty`, `?? ""` and `Order?.ToReserveOrder()` all keep their current form. Swapping the nested `FirstOrDefault(...) != null` for `Any` or hoisting the first table id is tempting, but either one would mix behaviour-adjacent edits into a readability change. I'll also leave the lambda names `b` and `c`, because they are short-lived and local. The catch block belongs to a different method, where `ex` is the name the handler code already uses, so `ex` is the natural choice.

Other files carry parallel code and need the same treatment. The other `ToReserve` variant that logs through `PluginLogger` gets the same rename, plus the fix for the `mofifiers` typo. Both `ReserveWatcher` constructors change `p` to `callback`. In the action handler, I'll drop the redundant `(JToken)` casts and the fully qualified `CredentialsHelper`, and remove the pointless `new_actual_order` alias. I'll also stop the loop variable named `action` from shadowing the outer `action`. That is probably worth checking for any hidden reliance, and `$` prefixes on constant strings go too. No tests should change. Existing tests mapping a reservation and its null cases (no client, no main phone, no order, no matching section) should still pass unchanged.